The build log request type has opaque field names (a, b, c, d, f), and the calls that resolve it into an advanced log sink have unclear names too. That makes the configure-time and build-time logging code hard to read and easy to misuse. The fields and resolve calls need names that say what they carry and do.

Right now ConfiguredProject builds a BuildLogRequest for the Configure step. It ORs extra flags into request.f and hands the request to ProjectRegistry.b5 to get commandOutput. BuildLogSink reads request.a as the log mode, request.b as the project file, request.c as the request type and request.d as the message template file, and passes the request to AppServices.c1. I am giving the struct readable public fields (LogMode, ProjectFile, RequestType, MessageTemplateFile, Flags) with doc comments, and renaming both resolve entry points to Resolve. I am renaming instead of adding accessor properties over the old fields because the struct is serializable and sent to the host. Wrapper properties would keep the cryptic names in the serialized shape and add a second way to reach the same data.

Every reader of the old fields has to follow the rename. In BuildLogSink the guard also compares against AdvancedBuildLogSinkRequestType.Invalid instead of None, so that enum member probably needs the same rename, and any other uses of it need a look. Because the host deserializes this struct, both sides must be built together. A test should round-trip a request with a null LogMode and Configure flags and check that the fields survive.